The ping helper in the framework contains casts that do nothing: an int constant is wrapped in unchecked((int)…), and IPEndPoint values are cast to EndPoint before being assigned to EndPoint variables. These add noise and analyzer warnings. They should be dropped across the codebase without changing behaviour.

In the ping routine, when Index differs from PacketSize, retcode is set to unchecked((int)(SOCKET_ERROR)). SOCKET_ERROR is probably already an int constant, so both the cast and the unchecked wrapper do nothing, and a plain assignment gives the same value. That is worth confirming against its declaration before I simplify it. Later, destEndPoint and sourceEndPoint are IPEndPoint instances assigned to EndPoint locals through explicit (EndPoint) casts. IPEndPoint derives from EndPoint, so the implicit upcast is enough and the compiled code stays the same.

I am doing the same cleanup in the other files: a long-to-double widening, a CreateCopy result, a bool from Convert.ToBoolean, a DataColumn indexer, and an XmlElement indexer. Each of those still needs a check that the source type already matches, for example that CreateCopy really returns AbstractDbRowEntity and that parent is typed XmlElement. There is no change in behaviour, so a successful build plus the existing tests are enough. A test could still pin down that a size mismatch returns SOCKET_ERROR.